The data-access classes are full of methods that put a database call's result into a local variable and then return that variable on the next line. Some also copy a DataTable into an array only to query it once. The scrap type data access is a clear example. This adds noise and hides what each method does.

I'd like these methods to return the call's result directly. Behaviour must stay exactly the same: the same procedures, the same parameters, the same return values. The point is easier reading and review across the data layer, and this file is one part of that cleanup.

In the scrap type data class, most methods follow the same pattern. They build a list of SqlParameter, call DbClient, store the result in a local such as dt or result, and return that local. The department-filtered get, the categories-without-children query and the operator-stations-by-scrap-type lookup all do this with a DataTable. The insert does it with an int from GetValueOrDefault<int>, and the update with an int from GetValue<int>. The two list-building methods, the five-most-common query and the by-order query, add another step. They call dt.Select() into a DataRow[] named array, run a LINQ projection into ScrapType objects, store that in results and return it. None of these locals is read again, so each one is only a name on its way to the return.

The fix is to return the expression directly. For the DataTable and scalar methods, the call moves into the return statement. For the two projection methods, I keep dt, because it names what the procedure returned, and I run the query over dt.Select() inline instead of the intermediate array. I considered also inlining the GetDataTable call into the from clause. That would mean a long expression, and keeping dt matches what the other data-access classes in this cleanup do in similar spots. I am not going to convert the query syntax to method syntax either. That is a style change beyond removing locals and would make the change harder to review.

The edge cases are about keeping behaviour, not adding it. The comment on UpdateScrapType says GetValue has no default to fall back on, unlike the insert. That comment must stay above the return, and the calls must stay GetValue and GetValueOrDefault respectively. Swapping one for the other would quietly change what happens when the procedure returns nothing. In the projections, the CastAs<int> calls and the Convert.ToBoolean on MustHaveNote stay as they are, so rows with unexpected nulls fail the same way as before. The query is still materialised with ToList before returning, so execution stays eager. Explicit CommandType.StoredProcedure arguments stay wherever they were passed, and every procedure name and parameter name stays the same.

The same pattern runs through the other data-access classes: client layout, scrap insert, user login queries, logbook counts, loss types, operator station lookups, module lookup, and materials and WIP areas for an order. Each gets the same treatment. In the module lookup, two DataTables are created with new and then immediately replaced by the query results, so the throwaway allocations go. In the client layout getter, the trailing ToString on a value that is already a string, plus the fully qualified CommandType, can go, provided System.Data is already imported there. Explanatory comments stay attached to the statements they describe.

No new tests are needed for behaviour. What existing or new tests should pin down is that each method still calls the same procedure with the same parameters and returns an equal result. For the update, that includes failing rather than defaulting when no value comes back. For the five-most-common and by-order queries, each returned ScrapType should carry the same mapped fields, in the same row order as the procedure returns them.